The mushroom loading code sorts m_clMushroomData in a roundabout way. It declares a null comparison variable, checks whether it is null just after declaring it, aliases the array into a temporary, and only then sorts. This makes the intent hard to read. It should be rewritten as a plain sort by screen Y, with the same behavior: mushrooms later in the list hide the earlier ones.

Right now the block declares comparison1 as null at the top of the if, fills in m_clMushroomData, and then copies the array reference into clArray. Next it tests comparison1 == null, which is always true at that point, assigns a lambda, and calls Array.Sort(clArray, comparison1). The lambda computes CalcMushroomPosition for each position_index and orders by Y: lower Y returns -1, higher Y returns 1, and equal Y returns 0. The null check, the local delegate and the array alias do nothing useful. They look like a caching pattern, but nothing is cached across calls, because the variable is a fresh local every time. So I'll pass the lambda inline to Array.Sort on m_clMushroomData and drop comparison1 and clArray.

The comparison body stays as it is, so the ordering is unchanged. One thing to keep in mind is that Array.Sort is not stable, so mushrooms with equal Y can still come out in any order, just as they do now. I'm not trying to fix that here. The else branch for an empty or null mushroom_map is left alone. A test should load a map with mushrooms at several rows and check that they end up in ascending order of computed Y.